A hidden block that appears when the player touches it should fade out again once the player walks away. When a drawn path has a node sitting on the block, the block stays visible after the player leaves. It should fade the same way whether or not a path node is there.

The show-on-touch behaviour probably checks whether anything is still touching the block through `UnitCollider.GetCollisionUnitCount`. That method returns `unitDic.Values.Count`, so every entry in the dictionary counts. When a path node lies on the block, the dictionary probably holds an entry whose unit is null or destroyed. That entry keeps the count above zero after the player leaves, and the fade never starts. `GetFirstCollisionUnit` has the same weakness, because it returns `GetAllCollisionUnit()[0]`, which can be that dead entry.

I'd rather fix the counting than special-case paths in the skill. I'll filter `GetAllCollisionUnit()` with Unity's boolean test on objects, counting with `Array.FindAll` and picking the first live unit with `Array.Find`. That way any null or destroyed entry is ignored wherever it comes from. Other callers of these two methods will then see only live units, which is probably what they expect, though it still needs a look.

The test places a Hidden unit with `SK_CollisionShow` and a short fadeTime on a path node. It walks into the block, asserts alpha 1, then moves away and waits, and asserts alpha 0.